The welcome-back test for global XP events only checks the value `GetXpMultiplier()` reports: 2 for the open event, and not the ended one's 3. It never shows that a fight actually pays more. The test should win a real fight in a game served these events and confirm the battle's XP card is exactly twice what the same fight pays with no events. That proves the multiplier reaches the rewards the player sees.

Right now `AnOpenXpEventMultipliesTheFightsXpAndAnEndedOneDoesNot` serves an open xpWeekend event (×2), an ended one (×3) and others. It then asserts only that the profile reports 2 for XP and 1 for soft currency. Nothing checks the fight's reward, even though that is what the test's name promises. TestGame now has a `WinFight` that wins the first battle against Varro by swipes until the victory window shows, so I can measure the real payout instead of the getter.

The comparison needs a baseline, so I first win the same fight in a `ServedGame` served an empty event list. Then I win it again in the evented game and assert the XP is exactly 2× the baseline. If the ended event leaked in, the ×3 would show as a larger value. A small helper does both runs the same way: it touches past the welcome screen, calls `WinFight`, and reads the "Battle Reward" cards off the screen. The battle shows its coins card before its XP card, so the last matching card is the XP. I parse its value rather than reading profile XP. Reading the card avoids being thrown off by level-ups or by the stat points `WinFight` spends on attack before the first fight.